The password dialog accepts a second, date-derived code besides the configured password. Only the configured password should open the dialog. Any other entry should be rejected the same way a wrong password already is, so the attempt limit means what it says.

When the entered password does not match, the else branch tries one more thing first. It builds a value from today's date, combines it with the entry, and closes the dialog with DialogResult true if the result matches a fixed value. Any parse failure falls into an empty catch. Only after that does the code reach the rejection path: Console.Beep(300, 500), Attempt++, and the Attempt > 2 check. I want this fallback gone completely. Guarding or narrowing it would still leave a way in beside the real password.

With the block removed, a mismatch goes straight to the beep and the attempt count. The empty catch goes with it, so nothing else in the branch is silently swallowed anymore. The rejection logic itself stays as it is. A test should enter a wrong value, including a well-formed hex string, and check that the dialog stays open and Attempt increases. A third wrong entry should reach the existing limit branch.